The level popup and its neighbours don't compile against the current boost enum. The "no boost" member has been renamed, and the code still names the old member. We want the project to build again, with the popup's click handling working as before. Stale namespace imports should also be cleaned out.

In LevelPopup, the boost checkbox handler reads the BoostType from the clicked BoostCheckbox. It returns early when that type is GameBoost.None or when BoostManager.IsUnlocked reports it locked. The enum's empty member is now spelled NONE, so the comparison no longer resolves and the file fails to build. The same reference appears in TutorialPopupManager.UnlockBoosts. LevelButton.PlaceBoosterTreasureChest has a similar problem: it compares the result of UnlockForLevel against PowerUp.None, which is probably a leftover type, so it should compare against GameBoost.NONE.

I'll rename the references rather than add an alias back to the enum, so every caller uses one spelling. The logic stays the same. Empty slots and locked boosts still ignore the click.

While I'm here, I'll drop the usings for Assets.Scripts and Assets.Cysavan.Flowerpop.Enums in this file. The Enums.Extensions import stays. Other files have similar unused imports that can go too.

I still need to search the whole project for any remaining None references on GameBoost. A quick test should confirm two things: clicking an empty or locked checkbox changes nothing, and an unlocked boost still toggles.